When the first file in the circular-buffer set is empty, the ordering routine always treats it as the smallest file, so a non-empty file is never picked as the smallest. The files then come back in the wrong order. An empty first file should not win over real data.

Right now the routine reads the length of files[0] into sizeOfSmallestFile and starts indexOfSmallestFile at 0. It then walks the remaining files looking for a smaller one. The existing comment says an empty files[0] is never replaced because nothing is smaller than 0. So the size 0 seeded by an empty first file pins the choice to index 0, and the circular order is built from the wrong start.

The smallest fix is to change how the search is seeded. If files[0] is non-empty, its real length is used as before. If it is empty, the search starts from long.MaxValue, so the first non-empty file found replaces it. I'd rather not rewrite the loop. Its comparison probably already handles the other files, though I still need to check whether it skips empty files itself.

If every file is empty, indexOfSmallestFile stays 0, as it does today. I also need to check whether sizeOfSmallestFile is used after the loop, since it could now hold long.MaxValue. A test should use an empty files[0] followed by non-empty files of different sizes, and assert that the smallest non-empty file is chosen.